On the exchange-rate screen, a successful Update with Portal shows an extra message box with an empty caption before the "Num of data updated" count. Users must dismiss it even though nothing went wrong. It should appear only when the portal actually reports an error, and every dialog should be raised on the UI thread. A successful update must still bring in each currency's import and export rates, not just the end dates.

The frmCER portal test currently expects the blank-caption dialog. After clicking btnDownWs, it answers "Last Updated", waits for idle, and then answers a dialog with an empty caption before it reads the count. That step locks in the stray box. The other portal screens share the same download path and carry the same step, and there too it is dropped, since the blank box is meant only for the portal's error text. I drop the step so a success goes straight to "Num of data updated : 2". Answer now also fails when a dialog is shown off the UI thread, so the success path is held to that too.

The test only checks the row count and ENDDATE. That would not catch the merge losing the rates themselves. I add checks on IMPRATE and EXPRATE for USD and EUR on 2026-12-01, expecting "4.5|4.45" and "5.2|5.1", read through the existing Rate helper with a concatenated expression. The loop that drains the remaining "Update with Portal" messages stays as it is. For refused rights, ClickEachRefusedAction now takes the key of the row to act on, in line with the other screens. So I construct frmCER directly on the UI thread and pass "USD" instead of opening it through btnCER and selecting the row myself. How the helper shows the form and picks the row still needs a look. The assertions stay: btnSave disabled and one XRATE row.